The iFlag feed update code uses terse, unclear local names. The lap-count local is called `laf`, and the spotter locals are declared and then assigned zero on a separate line. These are readability cleanups only, and nothing the code does should change.

In the feed update, the value from IFlagReader.LapsAfterThis(pm) goes into a local named `laf`. That name says nothing and sits right beside the field `_lapsAfterThis`, which makes the penultimate-lap check hard to read. The check sets `_penultimateUntil` when the count becomes 1 and the previous value was not 1. I am renaming the local to `lapsAfterThis` so the comparison with the field reads plainly. The check and the assignment back to the field stay as they are.

The spotter locals `s` and `lv` are declared and then zeroed on a separate line. Initializing them where they are declared is equivalent. `lv` is still passed as an out argument to ReadSpotter when the spotter is enabled, and it still holds 0 when the spotter is off.

These are pure renames and cleanups, so no test should see any difference. The existing behaviour for penultimate timing and spotter values is what any test should pin down.